On PostgreSQL, the setup step that drops a foreign key by its logical name (for example FK_Items_Owners) does not find the constraint, because PostgreSQL stores constraint names in lower case. The step should drop the key, and running it again should quietly do nothing.

Today DeleteForeignKeyConstraintAction.Run hands _tableName and the raw _foreignKeyName straight to DropForeignKeyQueryBuilder. The comment there says the builder applies the database naming rules to both names. On PostgreSQL the key evidently does not match: a constraint created as fk_items_owners is not dropped when the caller passes FK_Items_Owners. So the constraint name probably reaches the statement unconverted, and the comment promises more than the builder does for the key. My fix is to map the key name through Database.Naming.GetConstraintName in the action before building the query. The table name stays as it is, on the assumption that the builder already maps it. I will also correct the comment so it says where the conversion happens.

I could change the builder instead. But other callers may already pass physical constraint names, and mapping there could convert them twice. I still need to check whether the builder or GetConstraintName changes a name that is already converted. On SQL Server the naming rule should leave the name unchanged, so behaviour there should not move. A PostgreSQL test should create a lower-case foreign key and drop it by its mixed-case logical name. It should assert that no foreign-key constraint remains. It should then run the action again and check that the second run does not fail and that inserts unconstrained by the old key now succeed. Whether that second run is tolerated depends on how the builder handles a missing constraint, which needs a look.